The three WriteToLog overloads call the error handler through its full namespace path, DRAVEVIO.Robotics.ProductionScreen.Base.ErrorHandler, which clutters them and makes them harder to read. They should use the plain ErrorHandler name, with the same logging behaviour as before.

Each WriteToLog overload (widget plus message, widget plus exception, widget plus message plus exception) hands its arguments to the matching ErrorHandler.AddErrorMessage overload. Each call names the class by its full path, DRAVEVIO.Robotics.ProductionScreen.Base.ErrorHandler. The code sits in the DRAVEVIO.Robotics.ProductionScreen namespace, so the full path is noise. Shortening it only works if the compiler resolves ErrorHandler to the Base class. That probably needs a using directive for the Base namespace near the top of the file, or one may already be there. I need to check that, since only this file changes.

I also need to check that no other type named ErrorHandler is reachable from this namespace or from another using. If one is, the short name fails with an ambiguity error or, worse, quietly binds to the wrong class. This is a readability fix and should not change behaviour. The three AddErrorMessage calls keep the same arguments in the same order. The real check is that the file compiles and each WriteToLog overload still reaches the same AddErrorMessage overload. A logging test on each overload would confirm the message and exception still reach the handler.